The regulation-raise price retriever still uses the old way of identifying datasets, public-holiday options and database object types: the old dataset constant, PublicHoliday.IncludeNonPublic, and comparisons of PrimaryDBType against DatabaseEntity.DBType values cast to long. The rest of the data-access layer is moving to the current identifiers, and the sibling raise 6-second, 60-second and 5-minute retrievers are being updated in the same way. This one needs to follow. It must keep registering for the right dataset, use the right holiday default, and build the right query for each kind of selected object, so its results do not drift from the other retrievers.

The retriever registers itself with DataRetriever in its static constructor using NRDataSet.CASE_REGION_RAISEREG_PRICE. When no date conditions are supplied it fills in defaults: all days, all months, PublicHoliday.IncludeNonPublic, and a window from 00:30 on 1 Jan 2000 to midnight on 2 Jan. It then branches on identifier.PrimaryDBType by comparing it against (long)DatabaseEntity.DBType.Region, Generator, RegionAggregate and FacilityAggregate. Each branch builds its own SELECT. The single-region and generator branches call GetColumnSelection, while the aggregate branches average the columns and GROUP BY [Date] so there is one row per date.

The sibling raise retrievers are being moved to compare against DatabaseObjectTypes members, and the availability retriever is too. This retriever needs the same vocabulary. I plan to follow the siblings' mapping exactly: Region stays Region, Generator becomes Facility, RegionAggregate becomes FacilityAll, and FacilityAggregate becomes FacilityMainLand. The registration key becomes NRDataSet.RegionRaiseRegPrice and the holiday default becomes PublicHoliday.Include. The long cast is dropped, since PrimaryDBType is probably now typed as the new enum. I am keeping the query-building bodies untouched. Rewriting the branches into a switch or a shared helper is tempting, but it would make this file diverge from its siblings and mix a rename with a behavioural change.

Two points still need a look. The first is whether PublicHoliday.Include really means what IncludeNonPublic did, because the availability retriever's None becomes Leave, so the holiday options are being renamed and may not map one-to-one. The second is that the comments in the FacilityAll branch still talk about averaging over regions, and that branch should still match what callers pass for the all-regions selection. Other retrievers and the enum definitions change too. A test should pin four things: the retriever resolves from NRDataSet.RegionRaiseRegPrice; each of the four object types reaches its intended branch and produces the same SQL text as before; an unrecognised type falls through as it does now; and the default condition path sets the holiday option to Include.